The test suite drives the game through its title and options screens, but nothing exercises actual play: a wave arriving, scoring a hit, the shop between rounds, taking a break, losing the last life, or the tutorial and demo. Those flows are where regressions would hurt players most, so they need end-to-end tests. Writing them today means reaching a running game quickly, playing it without hand-scripting every frame, and repeating the fake-browser setup that one existing test builds inline.

The harness already lets a test press, hold and release keys, step frames, wait with Until under a frame limit, read private fields through Get, and check Mode. That is enough for menus, but gameplay tests would each repeat the same setup. New Game first asks about the tutorial unless a marker in the saves folder says it has been seen. So I will add SkipPrompt, which creates the saves directory and writes an empty "demo" file there, probably the marker the game looks for. The browser stub script, which records its argument and is exported as BROWSER, moves into FakeBrowser, and the existing test will just call it. A Stage property saves casting the "stage" field to ModeShoot everywhere.

The larger need is a player that survives long enough to reach the shop, or dies on purpose for the game-over test. Fixed key sequences will not work because enemy positions vary. Fight runs an Until loop that clears keys every frame. In Mode 2 it presses C to get through the shop. In Mode 1 it picks, out of Stage.ships, the leftmost ship whose hitbox reaches past the player's X and starts before Game1.WIDTH. It then steers Up or Down toward that ship's hitbox centre, with a dead zone of 2 pixels so it does not jitter. C is held only when shoot is true, so with shoot false the ship flies into enemies. I guard against a null ships list and a missing target, and clear the keys again at the end so no held key carries into the next step.

Tests should pin down that a wave enters at the right edge and shooting scores points, that the shop pick leads to round two, that Space brings up the break either after the wave or after the shop, and that losing all lives shows the game-over break and keeps the high score.